In stepped modes, a scanner trigger press that arrives while the page is reading that scanner's pending lines is sometimes lost, so the mode does not move on a phase. Every press should advance the mode, at the latest on the next tick.

On each tick the page calls Scanner.UpdateScanners, then for each entry in Global.Scanners checks FoundT. If it returns true, a stepped mode moves on one phase. After that, the code seeds line with "-" and reads lines until Readln returns "". If the T for a new press arrives during that drain, the loop probably reads it as ordinary data. The next tick's FoundT then finds nothing, and the press is lost.

I'll keep the FoundT result in a local pressed. When no press was handled this tick, the read loop also stops as soon as FoundT reports one, leaving its T in the buffer so the next tick's check advances the phase. When pressed is true, the loop drains until "" as it does now. Because of short-circuiting, FoundT is only re-checked while line is non-empty and pressed is false. I still need to check that FoundT only peeks and does not consume the T, since this depends on that. A test should cover two cases: a press arriving mid-drain advances the phase on the following tick, and a tick with no press still drains every line.